Several methods in the global map class are hard to read and risky to change because their local variables are called num, num2, num3, flag, flag2, vector2 and so on. This covers the map update that streams nearby events and terrain tiles, the day/hour clock advance, wounded-crew healing, and path finding and interpolation. Anyone fixing a bug there has to reverse-engineer what each value means first. I want these locals to carry names that say what they hold. Gameplay, timing, spawning and pathing must behave exactly as they do now.

The map update method works out the ship's grid cell into num and num2. It then uses num3 as the radius for loading events and num4 as the radius for loading terrain tiles. Both start at 4 and become 6 and 10 at graphics quality 3. flag marks that a town event is within range, and flag2 marks that some town's ClickHighlight is active. Together they decide whether the ship is teleported to PlayerSpawn and whether its speed is zeroed. Later in the same method num and num2 are reassigned from the ship's transform, using OFFSET and SCALE_COORD, and reused for the tile loops and micro-location checks. DayProcAdd keeps the running time in num, the hour before in num2 and the hour after in num3. The healing routine uses num for a wounded count and num2 for a SysIndex. It uses num3 for the lowest efficiency and three flags to pick the sail, cannon or boarding replacement. FindPath and InterpolatePath name a half-cell offset, a start, a target, a direction and a step size with generic vector and num names.

None of this is wrong in behaviour, but the intent is invisible. For example, num3 and num4 look interchangeable until you notice one bounds events and the other bounds tiles. flag and flag2 read alike even though they gate different parts of the spawn condition. The fix is to rename the locals to shipGridX/shipGridY, eventRadius/tileRadius, nearTown/townHighlighted, newTime/oldHour/newHour, woundedCount/woundedSysIndex, lowestEfficiency with healSail/healCannon/healBoarding, cellCenter/start/target, and direction/step/stepCount. I keep shipGridX/shipGridY for both assignments in the update method. Both values are the ship's grid position, just computed from different sources, so one name fits and I don't want a second pair of variables.

I'm choosing a pure rename over extracting helpers, such as a "within radius" function for the repeated bounds checks. Extracting would move logic and widen review. A rename can be checked token by token, and every comparison, constant and branch order stays as it is. num5, num6, num8 and num9 are short-lived event coordinates, and I leave them alone to keep the scope tight.

Care is needed where the rename could hide a quirk. The corner-skip checks compare Mathf.Abs of an absolute grid coordinate against the radius, not against an offset from the ship. That looks questionable, but changing it would alter which events and tiles load, so it belongs in its own reviewed change. In InterpolatePath, step is divided by stepCount before the zero check. That is float division, and the early return follows, so the order stays. In DayProcAdd, newHour is wrapped to 0 at 24 before the comparison with oldHour, and that ordering must remain. I also need to watch for shadowing. The healing loop and the update method each have their own scopes, and none of the new names clash with fields or parameters such as RepositionOfPlayer or allowSpoun. I still need to confirm that against the rest of the class.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. Public signatures like FindPath's parameters and DayProcAdd's time and CheckEvents stay the same.

To confirm this, a test should pin down that behaviour is identical. DayProcAdd should produce the same stored time and fire OnNextHour at the same crossings, including when time crosses 24. FindPath should return the same point list for a straight run, an empty mesh path and a two-point path. InterpolatePath should still return just the end point when the distance is under one step. In play, towns should still trigger the spawn reposition, and tiles should load and unload around the ship at both quality settings.